The AI car script compiles with a file-wide block that silences the "assigned but never used", "declared but never used" and "unreachable code" warnings. That block hides real clutter. SendInput computes several speed and acceleration values that nothing reads. GetRaycast declares locals twice and gives its two angled ray directions names that suggest start positions. The gizmo loop calls the current waypoint "previous". Please clean the script up so it builds without the suppression and reads honestly, with no change to how the AI steers, throttles, brakes or draws its debug lines.

Right now the script is wrapped in a pragma that disables warnings 0219, 0168 and 0162 for the whole file. With those off, the compiler cannot point out dead code, and there is a fair amount of it. In SendInput, after the waypoint distance is worked out, I compute a forward speed from the rigidbody velocity, a sideways component, the angular velocity magnitude and a squared speed. I also declare m_forwardThrottle and m_forwardBrake and set them to new float(). None of these is read later. The only value that feeds the output is the clamped steer, and it takes three statements to produce it.

GetRaycast has the same kind of noise. hit is assigned new RaycastHit() even though every Raycast call passes it as an out argument. startPoint is declared, set to a new Vector3, and then overwritten with transform.position. sensorStartPos and sensorStartPos1 are directions, made by rotating transform.forward by plus and minus FrontSensorAngle around transform.up, and they are passed as the direction argument of Physics.Raycast. Their names suggest positions, which is misleading next to a variable that really is a start point. I will call them rightAngledDirection and leftAngledDirection, since the positive angle goes with the right-hand sensor and the negative one with the left. I will also drop the (float) casts on height. The expression compiles without them, so height is probably already a float field, and the multiplication stays exactly as it is.

I am deleting the dead code rather than keeping it behind a different suppression. Nothing depends on it, and keeping the pragma would hide the next unused variable as well. Once the pragma is gone, I need to check the parts of the file I am not editing, such as the throttle, brake and gear logic and Main, for any warning that the block was hiding. One likely candidate is code after a return, which 0162 would have covered. In the gizmo loop, PrevPathPos holds Paths[i] while the real previous point is Paths[i - 1], so I will rename it pathPos. That is a name change only.

One edge case is a small behaviour change. The deleted lines read Car.rigidbody.velocity and Car.rigidbody.angularVelocity. If a car had no rigidbody, SendInput used to throw at that point, and now it goes on to set the inputs. I need to check whether anything relied on that failure. It is probably not intended, but it is the one place where output can differ. The raycast logic otherwise keeps the same start points, directions, lengths and tag checks, and the left-side rays still only draw debug lines.

The camera-follow script uses the same pragma block. Its LateUpdate reads Pos.transform.position, which is redundant if Pos is a Transform, so it should get the same treatment: drop the suppression and read Pos.position and Pos.rotation directly. Other scripts in the project may carry the same block, and they need a look too.

A test should fix the outputs of SendInput for a car and a set of waypoints. steerInput should still move toward the clamped steer at steerSpeed, and motorInput, brakeInput and gearInput should follow the same targets as before. For GetRaycast, an obstacle placed in front of the centre and right sensors should set aiCarBrake as it did before. An object tagged TrafikLamp hit by the right angled ray should still clear it. Finally, the file should compile with no warnings once the suppression is gone.